Subsets and their siblings are built by two separate routines that do the same job in different ways. The public subset and sibling entry points use an older path that writes sorted runs directly, while a second public creation method builds the same subset through its own sorting helper. There should be one construction path behind the existing entry points, so results, limits and scratch cleanup cannot drift apart.

Right now the subset and sibling entry points call a private static BuildAsync, which drives each index through AnalysisIo.WriteRunsAsync with its own hard-coded limits. Separately, Subset.CreateAsync is public and builds the same indexes through a local Build helper that hands the entries, the publish callback and the limit to an AnalysisIo.Run overload. I want the entry points to call CreateAsync, delete BuildAsync, and make CreateAsync private so callers cannot skip explorer admission or the owned-state wrapper. CreateAsync's parameter order differs, so the call sites must be reordered to (snapshot, parent, skipped, descriptor, filter, io, device, cancellation).

I also want Build to own its sort explicitly rather than rely on that Run overload, which probably goes away with the other changes. It will take an enumerator under a using, sort with AnalysisExternalSort.BuildSparseAsync on state.Workspace with maximumRecords set to the limit, publish index.Acquire() on the device worker, and always release the sparse index through AnalysisIo.ReleaseScratchAsync in a finally, so a failed publish or a cancelled wait still frees scratch. Whether BuildSparseAsync cleans up after itself when it throws still needs a look. Tests should check that subsets and siblings match earlier output, and that cancelling during publish leaves no scratch behind.